Watching a resource's URI depends on the resource manager also receiving watch notifications. Today this is only checked at run time, so a manager that can't receive them fails with a cast error. It should be enforced at compile time.

Right now, when a watch URI is set, the code casts ResourceManager to IWatchNotify before calling UriManager.Watch. When it is cleared, it casts again before calling Unwatch. The comment beside the watch call admits the cast throws if the manager does not implement the interface. So the requirement is real but hidden. It only surfaces as an invalid cast at the moment a watch is set or dropped. On the unwatch path, the finally block still clears watchUri while the cast error propagates, so the stored uri is dropped even though the unwatch never ran. I would rather have the type system carry the requirement. Then both call sites can pass ResourceManager directly with no cast, and a manager that cannot take notifications will not compile.

Dropping the casts only compiles if ResourceManager's declared type is IWatchNotify or derives from it. Alternatively, Watch and Unwatch could accept that type. Either way, the change belongs in the manager's type or in UriManager's signatures, not in this file. Every existing manager implementation then has to implement the interface, and each one probably needs a look. The comment about the cast throwing becomes stale and should be reworded or removed. A test should check that setting and clearing a watch URI registers and unregisters that same manager as the notify target. It should also check that watchUri is cleared after unwatching.